On a workstation set to a culture with a comma decimal separator, such as German, numeric meta arguments like a coefficient stored as "0.75" are not read correctly. The shipped metas always write numbers with a dot. Reading them should give the same value whatever the machine's regional settings, so that measurements behave identically everywhere.

The generic argument reader in the item metas handles enums with Enum.Parse. Every other type goes through Convert.ChangeType(value, type), which uses the current culture. Under de-DE the string "0.75" then either fails to parse or parses with the dot taken as a group separator. A failure lands in the catch and returns defaultValue, so the coefficient silently becomes the default. The metas are written with the invariant culture, so they should be read with it too. I'll pass CultureInfo.InvariantCulture to Convert.ChangeType rather than special-casing float or double parsing, because that covers every convertible type in one place. The existing comment that warns about current-culture behaviour gets updated to say the opposite. Enum parsing does not depend on culture and stays as it is.

The test builds an ItemMeta with a MeasureParam under CoefficientKey holding "0.75". It switches CultureInfo.CurrentCulture to de-DE and asserts that GetArgValue returns 0.75f rather than the 0f default. It restores the original culture in a finally block so no other tests are affected.